The constructor subscribes to the static DBArchive.BeforeSourceDbInitialization event and never unsubscribes. Each instance stays rooted by that static event and keeps reacting to later archive loads meant for other instances. The handler should apply only while this instance loads its archive, including when the load throws.

The constructor attaches DBArchive_BeforeSourceDbInitialization to a static event on DBArchive, then calls LoadFromExistingArchiveFile(sourceArchivePath). The handler is never detached. Because the event is static, the delegate keeps this instance reachable for the life of the process. Any later load, for example by another instance, will probably also run this instance's handler. The only point of the subscription appears to be customizing initialization during this one load.

The fix is to detach right after the load, inside a finally, so a bad path that throws still unsubscribes. Unsubscribing in Dispose or a finalizer would leave the handler active across unrelated loads, so scoping it to the load is tighter. Removing a fresh delegate built from the same instance method works because delegate equality compares target and method. Two instances constructed concurrently could still see each other's handler, so thread use is worth a look. A test should construct two instances and check that the first instance's handler does not fire during the second load. It should also check that a failing load leaves no subscriber attached.